The push-action vocabulary is inconsistent. Creation is called `New` in one place and `Creation` in another, a retried local creation carries an unclear long name, and the rename argument name doesn't say what it holds. The push-action API should read clearly and consistently so that sync code is easier to follow and harder to misuse.

The local change tracker here yields a `PushActionInfo` of type `PushActionType.Rename`. It passes the file name taken from the storage snapshot's `RelativePath` as a named argument, `oldItemName`. Elsewhere the enum is being cleaned up. `New` and `Creation` both become `Create`, and `PossibleLocallyCreatedItemSync` becomes `RetryCreate`. In the same pass the constructor parameter is being renamed to `itemPreviousName`, so this call site stops compiling unless I update the named argument. I keep the argument named rather than positional because the constructor probably has several optional parameters, and naming it keeps the intent visible.

Nothing about behaviour changes here. The value is still the old file name, and `ItemEnvelopeId` and `ParentContainerEnvelopeId` are still copied from the storage snapshot. I still need to check every other `PushActionInfo` construction and switch on `ActionType` across the project for the old names. A test should confirm that a rename still produces a `Rename` action carrying the previous name.